Creating an access group with no access levels yet, such as a group called "Nobody", fails instead of being created on the device. It should be created empty and then show up in the device's list of access groups. Separately, when some door/schedule pairs in an access level cannot be resolved against the device's doors and schedules, the level sent to the device still counts those pairs and leaves blank slots for them. Only the resolved pairs should be sent. The buffer of existing access levels read from the device must also be released when an error occurs partway through.

The method first reads the device's existing access levels into `accessLevelsPtr`. It then walks `argAccessGroupConf.accessLevels`. For each configured level it scans the device levels and matches by trimmed, upper-cased name. A match reuses that id. Otherwise the new id is `maxAccessLevelId + 1 + j`, or `1 + j` when the device has no levels. It fills a `BS2AccessLevel`, resolves each door/schedule pair by name against `argDeviceDoorConf` and `argDeviceScheduleConf`, and adds the level to `accessLevelList`. Only after the loop does it call `API.BS2_ReleaseObject(accessLevelsPtr)`.

There are three problems. First, the release sits after the loop, so any exception inside the loop skips it and the SDK buffer leaks. Examples are a null `doorID` or `scheduleID` hitting `.Trim()`, or a name longer than the fixed array in `Array.Copy`. Second, the door/schedule resolution writes into `argAL.doorSchedules[k]` at the configured position and leaves `numDoorSchedules` at the configured count. When a door or schedule name matches zero or several entries, that slot stays zeroed but is still counted, so the device gets an empty pair. Third, when the access group itself is built, `ag.numOflevelUnion.numAccessLevels` comes from `argAccessGroupConf.accessLevels.Length`. A group created with no access levels has a null array there and throws.

For the leak I'll wrap the whole per-level loop in try/finally and move the release into the finally block. I could instead add catch blocks that release and rethrow, but finally covers every exit path with one call site and keeps the existing exception behaviour.

For the door schedules I'll keep a separate `numMatched` counter. Each resolved pair goes into `doorSchedules[numMatched]` and the counter goes up, then `numDoorSchedules` is set to `numMatched` after the loop. Unmatched pairs drop out and the array stays packed. If the door or schedule configuration is null, nothing is resolved and the count becomes zero. Before, the configured count was sent with empty slots. An empty level is a more honest result, and the existing `accessLevelList.Count > 0` check still decides whether anything is written. The loop index `k` still walks the configured schedules, and the `byte` cast on the count is unchanged, so the fixed array bounds behave as before.

For the empty group I'll make the count null-tolerant with `?.Length ?? 0`, so the level-id loop that follows runs zero times. I also need to check that the earlier access-level loop, which reads `argAccessGroupConf.accessLevels.Length` directly, is never reached with a null array. There is probably a guard or early path above it for the no-levels case. If there isn't, it needs the same treatment, because the try/finally only releases the buffer and does not stop that throw.

The test should create a `DeviceAccessGroupConfiguration` with only a name, such as "Nobody", and pass it through `CreateOrUpdateAccessGroupInDevice` with real doors and schedules. It should assert that the call succeeds and that `GetAllAccessGroups` returns exactly that group name. A separate test could configure a level with one resolvable pair and one unknown door name, then check that the stored level reports one door schedule with the correct ids and no blank entry.